When the "exclude files being downloaded" option is on, the backup should leave out files that are still being written. It should catch them either by name pattern or by a size change since the run started. Today the settings exist but nothing actually decides whether a file counts as downloading. A half-finished file can therefore be copied into the backup.

The common download-check settings already hold size_check, name_check and a name_list of patterns. Nothing turns those settings plus a file into a yes/no answer, so I am adding a static down_check that takes the FileInfo, the settings and a path-to-size map. For names, I want the same matching rules as the exclusion list so users see consistent behaviour. That means case-insensitive matching, a pattern of the form "*XYZ*" meaning "contains XYZ", and anything else going through common.file_wild_match with a single '*'. I lower-case both sides rather than writing a separate matcher.

For size, I compare the file's current length against the size recorded at start. I call Refresh first, and a file that has since disappeared is not treated as downloading. A file with no recorded size was created after the start, and I skip it rather than guess. Keying by full path is why FormDownCheck now turns its size list into a Dictionary, and a null map simply disables the size check. Tests should pin down that a matching name is skipped while an unchanged file is copied. They should also cover that the sizes are recorded at the start and cleared once the option is off.